The endpoint block files still carry using directives for namespaces they no longer need. These come from scripting compatibility, monitoring and property sections, device states, Modbus configuration and workflow user controls. The leftovers tie these blocks to assemblies they don't use. I want the imports cut to what each file actually references, so the block code builds cleanly and its dependencies are honest.

This file imports a spread of namespaces. Among them are Configuration.Types.Devices, Scripting.Compatibility, Sections.Monitoring, Sections.Properties, States, Modbus configuration and the xaml_cs User_Controls namespace. As the endpoint blocks move to the device-target factory and live-device runtime base, the scripting and UI helper types they used to pull in seem to fall away. The sibling block files are dropping the same directives, and a matching cleanup here keeps them consistent and probably removes needless references to Modbus and UI code.

I plan to keep only Threading, Configuration.Attributes, Configuration.Types, DeviceManagement, Newtonsoft.Json, the Endpoints.Model and Workflow.Model namespaces, and System. I can't assume nothing in the rest of the file relies on an extension method or attribute from a dropped namespace, so I still need to check that the file compiles. No behaviour changes, so a clean build is the real test. There is nothing new to pin down at runtime.